The connector's settings keys ("phc.sql", "woocommerce.options", "wordpress.media", "connector.settings", "setup.complete", and the catalog automatic-sync and initial-sync keys) are typed as raw strings wherever they are read or written. They appear in the setup, sync, health, diagnostics and catalog endpoints and in the PHC SQL adapter. One typo silently reads a missing value, falls back to defaults, or writes to a new key. Each key should be defined once and shared by every reader and writer. Every stored key must keep its exact current value so existing installations keep their saved configuration.

Right now every endpoint builds its own settings key from a string literal and passes it to ISettingsStore.GetAsync or SetAsync. In the setup endpoints the state handler reads "phc.sql", "woocommerce.options", "connector.settings", "setup.complete" and "wordpress.media". The save handlers write those same literals back. The rules handler reads and re-writes "phc.sql" to update the warehouse and price-list codes. The dry-run path sets "setup.complete" to true only when readiness is ready and there are no blocking results. The sync pause and resume handlers, the health check, the diagnostics export, the PHC read-only adapter's LoadAsync, and the catalog automatic-sync endpoints do the same thing with their own copies of the strings.

The problem is that nothing ties these copies together. Many reads quietly absorb a missing value. Connector settings fall back to ConnectorSettings.Default, the initial-sync state falls back to CatalogInitialSyncState.Empty, and a missing "setup.complete" reads as false. So a misspelt key would not fail. It would show defaults, refuse to resume sync, or store data nobody reads again. The catalog keys are the riskiest because they nest: "catalog.automatic_sync" is one key and "catalog.automatic_sync.state" is another, so a slip between them is hard to notice.

I want one static class, ConnectorSettingKeys, in the application's Configuration namespace. It will hold PhcSql, WooCommerce, WordPressMedia, Connector, SetupComplete, CatalogAutomaticSync, CatalogAutomaticSyncState and CatalogInitialSyncState as const strings. Every call site uses those names. I considered a typed accessor per setting that would bind key and type together, but that changes the ISettingsStore surface and every caller's shape. Plain constants keep the calls the same apart from the argument. The generic type arguments stay where they are. The PHC adapter lives in infrastructure, so it needs a using for GALRALIX.Connector.Application.Configuration. The endpoint files probably already import that namespace, but that needs a check when compiling.

The key values must be exactly the current literals. Otherwise installations that already saved configuration would look unconfigured after upgrading. I will copy each string character for character, and keep the two automatic-sync keys clearly distinct. The secret names ("PhcSqlPassword", "WooConsumerKey", "WooConsumerSecret", "WordPressUsername", "WordPressApplicationPassword") go through ISecretStore, not the settings store. I leave them as literals for now. Comments that mention keys by their quoted value, such as the note about saving with no "phc.sql", stay as they are, since they describe the stored key.

Other readers probably exist. ConnectorSetupReadiness.CheckAsync almost certainly reads several of these keys, and the catalog coordinator and any background sync worker likely do too. Each one still needs a look so no literal copy is left behind. A search for each quoted key across the solution should be clean once I'm done, apart from comments. Any test fixtures that seed the store by string should switch to the constants as well.

For tests, the most useful one pins each constant to its literal value: PhcSql equals "phc.sql", Connector equals "connector.settings", SetupComplete equals "setup.complete", and likewise for the rest. That way any later edit to a value fails loudly rather than orphaning stored data. Beyond that, I want a round-trip check through an in-memory settings store. It would save PHC options via the setup endpoint and then have the PHC adapter load them, and pause sync and then read the status. That confirms writers and readers agree on the key.